The console never offers MIDI for the DMX panels or EDID for the panels that carry it. It tests separate Midi and Edid role bits that no panel reports: the DMX panels carry MIDI under their Dmx bit, and the EDID panels report Streamable. The console should recognise both roles from the bits the panels actually send, so those outputs can be driven.

PanelRoles gives Midi its own bit, 0x40, and Edid its own bit, 0x200. MonitorIdentification is an alias of Edid, so it has 0x200 too. The enum's comment says the later names share a bit where they mean the same thing, and these two never did. A DMX panel carrying MIDI reports Dmx (0x08), and an EDID panel reports Streamable. Any console check for Midi or Edid therefore never matches a real panel.

I will drop the two separate members and define Midi = Dmx and Edid = Streamable as aliases, next to DmxPort, UPS and the other aliases. MonitorIdentification follows Edid without a change. I will also extend the comment to say the DMX panels carry MIDI and only the EDID panels report Streamable. I prefer this to adding new bits, because the console should test what the panels actually report.

I still need to check two things. First, any switch over PanelRoles that lists Dmx and Midi, or Streamable and Edid, as separate cases would now fail to compile. Second, any code that stores or compares these values as raw numbers would break. A test should plug in a DMX panel and confirm the console drives MIDI through it.